Reverting the SQLite database with the EF Core tools does not work. Migrating back to InitialCreate or to "0" fails whenever a migration's Down method has to drop a column. A rollback should drop the later columns, restore the media assets' PublicUrl with its data, and, at "0", leave no ncms_ tables. Without this, a bad upgrade cannot be undone.

The current setup uses EF Core's stock SQLite migrations SQL generator. SQLite has no native way to drop a column in that generator's world. To remove one, it rebuilds the table from the target model that the migration carries. These migrations carry no model, so every Down that drops a column fails. Modern SQLite supports ALTER TABLE ... DROP COLUMN directly. My fix is a subclass of SqliteMigrationsSqlGenerator that overrides Generate for DropColumnOperation and emits that statement. It honours the terminate flag by appending the terminator and calling EndStatement. I am not hand-writing rebuild SQL into each Down. A generator fixes every migration at once, including future ones. It also keeps the migrations provider-neutral.

The generator only takes effect if every path that builds the context uses it. The runtime AddDbContext registration and the design-time factory both need ReplaceService, because the dotnet-ef tools revert through the design-time factory. The options test should assert that the resolved IMigrationsSqlGenerator is the new type. The migration test should migrate fully and insert a media asset with a Url and a content row with RedirectUrl, then migrate to InitialCreate. After that it should check that PublicUrl holds the old url, that ncms_contents has exactly Id, TemplateId, BlockId and TemplateFieldId, and that ncms_users has only Id. Migrating to "0" should leave nothing in sqlite_master matching ncms_%.